When a hero stops walking, it keeps showing whichever walking frame was last drawn, often mid-stride, instead of the standing frame. A stopped hero should show its standing frame facing the direction it last moved, so idle characters look settled and turned the right way.

Right now the moving-frame getter writes the current walk frame, picked by `imgIndex` and `direction`, into `imgStop` and returns it. The stop getter only loads frame "0" when `imgStop` is null, so once any walk frame has been stored it returns that frame. The result is that a hero who stops shows its last walk frame. The field's comment even admits the moving frames overwrite it. Simply not writing to `imgStop` would not be enough either. The cached frame 0 would then keep the facing from the first time it was loaded, and a hero who turned while walking would stand facing the old way.

So I'll have the moving getter load into a local texture, set its filter mode and mip bias as before, and then null out `imgStop`. The next stop access reloads frame 0 using whatever `direction` was last set to. Repeated stop accesses still hit the cache. The alternative of reloading frame 0 on every stop access would also fix it, but it would pay a resource load every frame. The comment needs to describe the new behaviour. A test should walk a hero left, stop it, and check that the stop image is frame 0 of "left". It should also check that two consecutive stop accesses return the same texture.